The field formatter view model is hard to read because its local variables carry numbered placeholder names such as items2, items3 and item2 through item6. In the collection-changed handler, and in the loop that builds the "used by" text for each formatter, these names do not say what they hold. A reader has to trace each one back to its source to tell a validation profile from a locator, or one list of formatters from another. I want these locals to have names that describe their contents. Behaviour must not change at all.

There are two places where the numbered names hurt. The first is the collection-changed handler. For Add, it takes the Items list from the first new FieldFormatterViewModel and finds the item's index in _items. It removes the item from that list and inserts it again at that index, so a re-added item is not stored twice. For Remove, it takes the same Items list from the first old view model, removes the item, and then handles the script document if the item is an IScriptObject. Each case declares its list as items3 or items2. Those names say nothing, and they also suggest there is a sequence that does not exist.

The second place is the loop that builds the usage text for each formatter, ordered by Name. For each one it walks the validation, classification, sort and flow-condition settings profiles, and then LocatorsCollection.AllItems. It keeps those whose HasComponentId matches item.Id. Each match is appended to text as a label, such as "Validation[", "Classification[", "Sorting[" or "Condition[", or the locator's LocatorType for locators, followed by the name, with " ; " between entries. The loop variables item2 to item6 make the five foreach blocks look almost the same. They also sit right next to the outer item, which is the formatter itself, so they are easy to confuse with it.

My plan is a pure rename. In both switch cases the list becomes formatters, because it is the list of FieldFormatterBase the view model belongs to. Each case already has its own brace-delimited block, so using the same name in Add and Remove does not clash. The loop variables become validationProfile, classificationProfile, sortProfile, conditionProfile and locator, matching the collection each one walks. I leave the outer item and the existing item local in the Remove case alone. item is already a fair name for "the formatter", and renaming it would spread the change without making the code clearer.

I also considered a deeper cleanup. The five foreach blocks could be folded into one helper that takes a label and a sequence. The repeated (FieldFormatterViewModel)e.NewItems[0] cast could be pulled into a local. The string building could use string.Join. Each of these would change the code's structure, and the string building in particular risks small differences in separator handling. The goal here is readability with behaviour unchanged, so I keep the structure as it is and change names only.

For edge cases, I need to check that none of the new names shadow anything in scope. Examples would be a field or property called formatters or locator, or a lambda parameter. The lambdas use x and p, so they do not collide. Each new name is declared in its own foreach or case block, so the names do not overlap each other. The captured item.Id inside the lambdas still refers to the outer formatter. No code outside the method can see these locals, so nothing else in the project needs to change.

A test would not tell me anything new about the rename itself. What it should pin down is the behaviour the rename must keep. Adding a view model should leave its formatter in Items exactly once, at its sorted index. Removing one should take it out of Items. The usage text for a formatter referenced by several profiles and a locator should come out in the order validation, classification, sorting, condition, then locator. Each entry should be labelled correctly and separated by " ; ".